Several screen checks report results that cannot be trusted. The WiFi check passes even when WLAN is switched off in the host settings, and when reading the adapter fails it reports nothing at all. The USB memory check, when the test file on the disk is held open by another program, throws before it records a result, so the check neither fails nor cleans up. Some buttons, such as Ping on the network check, are also placed where the operator cannot see or tap them. Each of these should report a definite pass or fail, and every button should be reachable.

In the WiFi form, the status is decided by whether lblMacInfo.Text is non-empty. That label always holds the "MacInfo：" prefix, so the test is always true. When reading the MAC throws, the catch sets _testResult to false and returns before any WriterTestStatus call, so nothing is reported. I want the catch to fall through with an empty mac, and the pass condition to require both DPC.Core.Settings.DPCHost.WLANEnable and a non-empty mac. btnSucceed also needs its Tapped event wired to btnPassed_Click. In the USB form, the FileStream is opened before the try block, so a sharing violation escapes the finally. The finally stops the timer, drops the USB subscription and writes the status. I will move the open inside the try, keep fileStream and aFile as nullable locals, and close both in the finally so no handle outlives a failed run.

The tests need a way to flip WLANEnable during a run. The setting comes from appSettings, so I will add a Ui.Setting helper. It reaches into the ConfigurationManager configSystem that Mono loads and adds the key. It relies on private field names ("configSystem", "cfg"), which probably tie it to Mono's layout, but that is acceptable in a test helper. The WiFi test first shows the form with the setting absent and waits for status slot 4 to reach 2. Then it disposes the form, sets WLANEnable to "true", gets a fresh Entity and expects 1. Re-fetching the Entity matters, because the disposed instance cannot be reused.

For the USB case, the test creates "/Hard Disk/TUSB.txt" and holds it open with FileShare.None while the form runs, then expects slot 7 to reach 2. Afterwards it disposes the form and deletes the directory, so the normal USBRemoved path that follows starts from a clean disk.

For reachability, btnPing sits at x=600, which probably falls outside the form's client area. I will move it to 190. A Ui.OnScreen helper will assert that a control's screen rectangle, mapped back into the form, lies within the ClientRectangle, and report the control's name when it does not. The tests should call it on btnPing before tapping, and on every key tile plus btnClose in the key test. That way a later layout change that pushes a control off-screen fails loudly rather than passing through a tap that reflection performs anyway.